Device IP discovery misbehaves in two ways. If the machine has more than one IPv4 host name that matches the local address prefix, the lookup throws instead of returning one of them. At the end of a scan that finds no device, the "no device found" event can fire several times, which closes the device repeatedly. The lookup should return a usable address, and the failure event should be raised exactly once.

The local address lookup calls SingleOrDefault over NetworkInformation.GetHostNames(). It filters for IPv4 names whose RawName starts with LocalHostIp. SingleOrDefault throws when more than one entry matches, and a machine with several adapters on that subnet can easily have more than one. Any matching address works here, so FirstOrDefault is the right call.

In CheckConnect, each probe bumps httpCount with Interlocked.Increment in the finally block but throws away the return value. It then reads the shared field again in the check `httpCount >= 253`. Probes run in parallel, so many of them can see a count at or above 253 after their own increment. Each of those then invokes SearchDeviceChangeEvent(null) and stops the loop. I'll keep the value Interlocked.Increment returns in a local and fire the event only when that value equals 253 exactly. Each increment hands a thread a unique number, so only one thread can get 253, and checks past that point stay quiet. I'll leave the DeviceIpAddress null check as it is.

One edge case still needs a look: the code that resets httpCount before a new search, since the equality check only works if the count starts from zero each time. A test should run all probes at once with no device present and assert the event fires exactly once. A second test should give the lookup two matching IPv4 host names and check that it returns one without throwing.